The example host's hoe can only cultivate ground. Its piece table has no levelling piece, and nothing in the example world compiles terrain edits into the zones around the player. So the levelling hoe strokes and the terrain brush size setting cannot be exercised end to end. The example should offer a dirt road piece that levels ground and should record those edits in the zone's terrain, so that tests can count them.

Right now the example builds a "_HoePieceTable" holding one piece, the cultivate "paths" prefab with a TerrainOp that paints Cultivate. It registers that prefab with ZNetScene alongside the items and plants. There is nowhere for a levelling operation to land. The ZoneSystem has no terrain compiler prefab, so zones around the player get no TerrainComp. TerrainComp.FindTerrainCompiler would then find nothing to count m_operations on. I will add a "mud_road" prefab with a Piece named "$piece_mud_road" and a TerrainOp whose settings set m_level and paint Dirt. Both pieces go into the same hoe table. I will also add a "_TerrainCompiler" prefab carrying a TerrainComp and assign it to ZoneSystem.instance.m_terrainCompilerPrefab. That way the game's own zone loading creates the compilers, and I don't have to attach a TerrainComp to heightmaps by hand. The comment there should say why.

Both new prefabs need registering in ZNetScene like the others, or placing and spawning them probably fails. The compiler prefab only takes effect for zones created after the assignment. A test needs to read the compiler count before the stroke and tolerate a compiler that does not exist yet. The test pins down the brush behaviour. One levelling stroke of "mud_road" with "farming.terrain_brush_size" at 2 should add exactly four operations to that zone's TerrainComp.